Top-level Informix SELECT statements cannot carry the row-limit clause that Informix sub-selects already support, so a limit on the outer query is lost when the statement is rebuilt as SQL. Regenerated text should keep it after ORDER BY and before any FOR clause.

Right now InformixSQLSelectStatementExtender derives straight from AstExtender. Its build emits the selects and the ORDER BY clause, then the optional FOR clause, with nothing between them. The row-limit handling probably lives in InformixSQLSubSelectStatementExtender as its Limit member. The top-level extender has no such member, so the limit cannot be kept there.

I'll have the select extender inherit from the sub-select extender instead of copying the field and its reflection registration a second time. That way both share one definition and the parsers can fill it the same way. The limit goes out after ORDER BY and before the FOR clause, and only when Limit is non-null, so statements without a limit rebuild exactly as before. I still need to check that the base class doesn't also emit Limit in its own build path, which would print it twice. Tests should cover a select with ORDER BY, a limit and a FOR clause, checking the order; a select with a limit but no FOR clause; and a select with no limit, whose output stays the same.